Code elsewhere in the game asks for sounds that the sound ID enum does not yet have, so it cannot build. Missing are the manta ray voices, the math and counting sounds for bets, sums, jackpot and pay, the award payout sounds and the three girl analyst sounds. Also missing are the names callers use for the end of each voice set when picking one at random, and for the sound table's fish voice numbers. The enum needs all of them, and existing sound values must stay the same.

Today the enum ends at FLAME_GUN_CHANGED, and every member takes its value implicitly from its position. Anything that indexes a sound table or stores these values therefore depends on that order. So I put the new real sounds (the MANTARAY_VOICE, MATH_, AWARD_PAYOUT and GIRL_0x_ANALSYT members) after FLAME_GUN_CHANGED, where they shift nothing before them. The other names are aliases, and they have to come last. In C#, a member with no explicit value takes the previous member's value plus one, so an alias in the middle would renumber everything after it and collide with real sounds. At the end, nothing follows them. I'll write a doc comment explaining this so nobody later appends a real sound below them.

Callers pick a voice with Random.Range(first, end), and the int overload leaves end out. That makes OCTOPUS_VOICE_4, ANGLEFISH_VOICE_5 and SFX_VOC_FISH_ID_81 one past each set's last voice. SEATURTLE_VOICE_4 is SEATURTLE_VOICE_2 + 1, which suggests the sea turtle has only two voices. The name is unclear, but the value is what callers need. The SFX_VOC_FISH_ID_59 to _77 names map the table's numbers to the first nemo, butterfly, puffer, shark and killer whale voices. Some things still need a look. The sound table or clip list must gain entries for the new sounds in the same order. Also, ToString or Enum.GetName on an aliased value may return either name, which matters if any code loads clips by name. A test should pin the old values as unchanged, each alias's value, and that a random pick in each set never reaches the next set's first voice.